UDP responses whose checksum is written most significant byte first, as CreateSerialFrame produces it, never pass the checksum check today. They are dropped silently and the pending request waits until its timeout. These responses should be accepted in either byte order, matching ChannelTCPSNMP.

Right now the UDP receive path accepts a datagram only when the computed crc equals the received chksum exactly and the payload is non-null and non-empty. Otherwise it drops the datagram without replying, and the pending request runs until its timeout. According to the task, CreateSerialFrame writes the checksum high byte first. If the receive side assembles chksum in the opposite order, a correct frame never matches. The task also says ChannelTCPSNMP already tolerates both orders. I'll make the UDP path behave the same way, accepting crc equal to chksum or to its byte-swapped value via BinaryPrimitives.ReverseEndianness. That keeps the two channels consistent and avoids guessing which order every peer uses.

There are edge cases to keep in mind. The swap relies on chksum being an integer type of the right width, so I should check its declaration. Accepting both orders also slightly widens what counts as a match, for example when the two bytes differ. Tests should confirm that frames with the checksum in either order reach UdpLiveDumper.Dump, that a wrong checksum is still dropped, and that an empty payload is still dropped.